In the tutorial, the steps that explain the end of the enemy turn stall or fire at the wrong moment. They wait for the wrong phase and the wrong side, so the step where the enemy turn ends and the player draws never triggers. Also, if the player chooses not to attack or not to block during the attack or defense steps, the tutorial gets stuck. It should move on either way.

Right now the step-to-phase mapping sends ENEMY_TURN_END to TURNPHASE.TP_END, and ENEMY_TURN_END_MY_DRAW has no case at all. The wait setup copies info._offense straight into _offense and arms dual._phase_wait with ShowStep as the callback. The turn handoff, though, happens at TP_CHANGE, and by the time that phase is reached the active side has probably already flipped. Waiting for TP_CHANGE with the original offense would then likely never match. My plan is to map both enemy-turn-end types to TP_CHANGE. When the phase is TP_CHANGE I will flip the expected offense between PLAYER and OPPONENT. I prefer this to adding new phases on the dual side, because the mapping and the offense flip keep the fix local to this class. The turn count is still recorded from dual.Turn_Count, and I should check that it still lines up once the change has gone through.

For passing, the next handler only finishes a step when _waitNext is set. An ATTACK or DEFENSE step that the player skips never sets it. I will also treat the current Messages[_step]._type being ATTACK or DEFENSE as finishing the step. That hides the popup and advances. I still need to check how the pass button reaches this handler. Tests should cover two cases: enemy-turn-end steps fire once the turn has gone to the player, and passing an attack or a block moves the tutorial forward.